The NXR settings form no longer builds against the current enum and type names. It still refers to the old throughput defaults, login result values, the settings manager's processing type, the site type, the site security mode, and an unqualified EnvironmentManager. The form needs to compile again and behave as before: it should show the same login error messages, save new sites with the right type and security mode, and keep the SureLink port handling. Sites it saves must stay readable by the rest of the application.

Today this form relies on a set of enum member names that the surrounding code seems to have dropped. It defaults m_lanThroughput, m_broadbandThroughput and m_narrowbandThroughput to LAN_HD, BROADBAND_HD and NARROWBAND_HD. In OnPostSettingFileReceivedEvent it branches on PASSWORD_CORRECT, SECURITY_MODE_NOT_MATCH, USERNAME_PASSWORD_INVALID and FAIL_CONNECT_NXR. It sets m_nxrSettingManager._processingType to POST_NXR_SETTINGS_FILES before calling PostNXRRecordingFiles. When it builds a site it writes SiteType.SITE_TEYPE_NXR and an int taken from SiteObj.SiteSecurityMode. The sibling sureRECSetting files are moving the same way, from names like RESOLUTION_HD and TxerTypes.NXR to shorter forms like HD and NX. So the cause is probably a renamed vocabulary across the shared objects, and this file was left behind.

I want to keep this to name substitution and leave the control flow alone. Each old name maps to the nearest current member. The throughput defaults become _100Mbps, _40Mbps and _1Mbps for LAN, broadband and narrowband. The login results become Success, WrongSecurityMode, WrongUsernamePassword and CannotConnect. The site type becomes sureREC. Basic and advanced security now come from SiteManagementCtrl.GarraRexCamSecurityMode.Basic and .Advance. The two EnvironmentManager.IsSureLinkAddr calls, in the port parser and the display helper, get the CalroZa namespace prefix, probably because the bare name is now ambiguous or out of scope. A local alias or wrapper would hide that, and spelling out the namespace at both call sites is simpler.

The processing type is the mapping I trust least. The only candidate I am picking is ProcessingTypes.None. If the response handler in the settings manager switches on _processingType to route the camera-list result, None could send the reply down a different path than before. I need to check what that handler does with None before I rely on it. The same goes for the message branches. The login-failure code shows a message only for three results and re-enables the form for any other. If a renamed member does not really match its old meaning, the user just sees no message, and nothing fails loudly.

Persisted values are the edge case that matters most. Security_mode is stored as a cast int. A comment notes that the numeric ThroughputType is stored as text, for example "0". If GarraRexCamSecurityMode.Basic and Advance do not have the same underlying values as the old SiteSecurityMode members, saved sites will flip mode when they are read back. If _100Mbps and the others do not line up numerically with the old HD entries, the stored throughput strings change meaning. I need to compare the enum definitions before I accept these substitutions.

Outside this file, the sibling sureRECSetting files are already being moved to the new names, and other files probably need the same treatment. I should search for any remaining references to the old members. Anything that reads Security_mode or siteType back from a saved site has to agree with the values written here. The radio-button read stays as it is. During processing the button is disabled, so it matches isAdvancedSecurityMode on m_newNXR.

A test should pin down four things. A successful login runs the branch that copies MXFrameRateLimit and the other settings. Each of the three failure results still shows its own translated message. A site saved with the basic or advanced radio button gets the same stored integer as before. For a SureLink host, the display helper returns the bare IP and the port parser skips its explicit-port logic. A build that compiles cleanly is the first check, but it does not prove the numeric values still match.